The web shear buckling coefficient for the 2016 AISC 360 equations is wrong. When the web is slender (h/t_w above the limit), the specification uses 1.10 times the square root of k_v·E/F_y, both in the slenderness check and in the Cv formula. The code drops the square root. As a result, the branch selection and the reduced Cv are both wrong, which affects shear strength results. The calculation log prints the expressions without the exponent too. The check, both Cv calculations and the log text should all match the specification, including the version with the times factor.

Right now the condition method works out whether h/t_w is greater than 1.1d * (k_v * E / F_y) + MathEx.ZERO. The two CalcTrue overloads return 1.1d * (k_v * E / F_y) / (h / t_w), and one of them multiplies that by TimesFactor first. In the 2016 specification the limit and the coefficient both use the square root of k_v·E/F_y. Without it the ratio has the wrong dimension and the wrong size. With steel-like values, k_v·E/F_y is in the hundreds or thousands, so the limit ends up far too high. The true branch almost never gets picked, and when it does, Cv comes out far too large. The cause is simply the missing square root in all three expressions.

I will wrap k_v * E / F_y in System.Math.Sqrt in all three places. I will keep the 1.1d factor, the MathEx.ZERO margin and the strict greater-than exactly as they are. I am not bringing in a shared helper that computes the limit once. The three expressions are short, and each method already calls its own log writer with the raw inputs. Keeping the form inline means the code stays easy to compare with the equation text.

The log format strings have to change too. In WriteConditionToLog, and in both templates inside WriteCalcTrueToLog, I will add the exponent 0.5 after each parenthesised k_v·E/F_y group. I will use the {1} token around it, which the existing templates probably use as the superscript delimiter. I still need to confirm what index 1 maps to in the formatting helper. The placeholder numbering for the arguments stays the same, so the string arrays passed in do not need to change.

The comment example has to be fixed as well. At the moment it says k_v = 5, E = 200 and F_y = 100 give a limit of 1.1*10 = 11. That only worked out because the root was missing, since 5*200/100 = 10. With the square root I need F_y = 10, so that 5*200/10 = 100 and its root is 10. Then the limit is 11, h/t_w = 24 is true, and Cv = 11/24 ≈ 0.458, which the comment already says. There are a few edge cases to think about. F_y = 0 still gives an infinite term, so Cv stays infinite as the comment describes. t_w = 0 still makes h/t_w infinite, so Cv stays 0. A negative k_v·E/F_y would now give NaN. The comparison would then be false and Cv would be NaN, which is worth noting but matches no physical input.

Tests should use the corrected comment example. k_v = 5, E = 200, F_y = 10 should give true for h/t_w = 24 and false for h/t_w = 11, because a value exactly at the limit must not pick the true branch. CalcTrue should return about 0.458 for that case, and with a TimesFactor of 2 it should return exactly twice that. One realistic check is also worth having, for example E = 29000, F_y = 50, k_v = 5.34, compared against a hand calculation using the square root. Anything that checks the log output should expect the 0.5 exponent in the text.